The reference-rows import and export wizard pages, their file-selection pages, and the ExplorerManager profile page look up their user-facing texts through a bare `Resources` name. That name no longer reliably means the project's own generated string resources, so the pages can fail to compile or could pick up the wrong strings. Every status text, log message, validation error, dialog title and the "Close" button label on these pages should come unambiguously from the project's own resource strings. The wording and behaviour the user sees should stay as they are.

The import page's work method sets `status.Status` to the importing message and calls the reference-rows controller with `wizardData.Path`, `!wizardData.NewOnly` and `wizardData.DeleteExisting`. It logs success or failure, gives a warning for `FileNotFoundException`, and turns any other exception into the import-fail message. It then checks for cancellation, logs the final success message and posts `ConfigureButtons` to the dispatcher, which renames the cancel button to the close text. Every one of those strings comes through the unqualified identifier `Resources`. That identifier is resolved through the page's namespace chain and its using directives, so it depends on what else named `Resources` is in scope.

My guess is that something else called `Resources` can now be reached from `ReferenceRows.UI.Pages`, perhaps a type or namespace brought in with the new log-converter work or through a using directive. The bare name then becomes ambiguous or binds to the wrong thing. I need to confirm exactly which symbol clashes. Either way, writing `Properties.Resources` names the generated resource class of this project directly. I could add a using alias at the top of each file instead. But explicit qualification at each use is plain, it is easy to find with a search, and it does not depend on how the usings are arranged. Importing the `Properties` namespace would not help either, because the short name could still clash.

The same bare-name lookup appears on the export page, on the two file-selection pages (validation errors and the browse dialog title) and on the ExplorerManager profile page, so I change all of them together. Some of the changes are in files not listed here, and I still need a project-wide search for any leftover unqualified `Resources.` uses. I should also check that `Properties.Resources` resolves to the intended class from each namespace. That matters most for ExplorerManager, which sits in a different namespace branch from ReferenceRows. No keys change, so the resx files and the message texts stay as they are.

To test this, the first thing is that the project builds cleanly. Beyond that, a test should check that a successful import logs the import-success text and then the final success text. A missing file should give the unable-to-read-file warning. A cancelled run should log the cancelled message and return `TaskResult.Cancelled`. On the validation pages, an empty path should add the no-file or no-path error and stop there.